The scene builder gives every scene the same coin-and-gem display, and that display always includes coin-shop and gem-shop buttons. On the menu scene, the shop windows have their own close buttons, but the display's back list is always empty, so those buttons never close anything. On the Start scene, which has no shop windows, the display still shows shop buttons that lead nowhere. Shop buttons should appear only in scenes that have the shops, and in the menu the shop close buttons should act as back buttons.

The helper that builds the coin-and-gem display takes a parent plus two optional arrays of "go to shop with back" buttons. It always creates one BtnCoinShop and one BtnGemShop button under the display. It always sets btnBack to an empty array. The menu scene passes the buttons from the low-coin and low-gem windows. The Start scene calls it with only the parent, so that scene gets shop buttons even though it has no coin or gem shop windows.

I will make the helper take a required flag that says whether the scene has the shops. When the flag is false, the goto arrays are empty instead of holding a new button. I'm using an explicit argument instead of guessing from the optional arrays. The menu and Start scenes both need the display, and "no low-funds buttons" does not mean "no shops", so an argument can state the intent directly. The helper will also take an optional back array and fall back to an empty array when none is given, following the same pattern as the other optional arrays.

The menu call will pass true and build BtnCloseCoin under the coin-shop window and BtnCloseGem under the gem-shop window as the back buttons. The Start call will pass false. Because the flag is a new positional parameter, every other caller of the helper must be checked and given a value. Those sites probably need the same decision about whether the scene has shops.

A test should open the coin shop from the menu and click BtnCloseCoin. It should then confirm that no inner window is open, and that Escape afterwards reaches the scene-level exit prompt. The window-stack test does exactly this. Another test should check that the Start scene has no BtnCoinShop or BtnGemShop buttons. The existing Escape path, where LowGem closes back to Coin, should keep working once the close buttons are wired.